The shared enum describing how a request's start and end periods are specified has been reworked. Its "relative to now" and "relative to the other bound" cases now have new member names, and the two directional "other bound" cases have become a single case. This manager still compares against the old member names, so it no longer builds against the current enum. Without it, relative start and end periods cannot be resolved into absolute times before a request is sent. The manager should keep resolving relative periods exactly as before, using the current enum, so that existing workbooks and default parameters behave the same.

The manager turns a request's relative start and end periods into concrete times before the request goes out. A bound that is relative to now works like this. If its delta is 0 and Bars is Int32.MinValue, its time is set to DateTime.Now. Otherwise CalculateDateTime moves back from DateTime.Now. It uses the bound's own unit, or the aggregation's period when the unit is "B". The offset is either the delta, or the negated bar count multiplied by Math.Max(OutputGranularityAmount, 1). After both bounds are handled, a start defined relative to the end is computed from the end's time. Failing that, an end defined relative to the start is computed from the start.

The trouble is only in the names. The code tests for ETimeRangeType.Period, BeforeEndDateTime and AfterStartDateTime, and the reworked enum no longer uses those names. Sibling managers point to the same rework: they used ETimeRangeType.Relative for the identical "now or offset from now" logic and now use RelativeToToday. The same changes rename FieldType.Quote to Quotes, replace Data.FieldType.eShortMulti with FieldType.TimeSeries, and replace EAggregation.MinTick with Second. So this is a wide rename, and the logic itself does not change. Period maps to RelativeToToday, because those branches anchor on DateTime.Now. Both BeforeEndDateTime and AfterStartDateTime map to RelativeToOther.

I could add a translation layer, or bring back the old members as aliases. That would leave two vocabularies for the same thing, and the other managers are already switching to the new names. Comparing straight against the new members keeps every manager consistent. The arithmetic, the "B" unit handling and the bar-count sign convention all stay exactly as they are. The end branch still adds the bar offset where the start subtracts it.

The merged RelativeToOther value needs a closer look. Before, a start could only be "before end" and an end only "after start", so the if/else-if order decided precedence. Now both bounds can carry the same value. When both are RelativeToOther, only the start is computed from the end's current time, and the end keeps whatever time it already holds. That matches the old behaviour, where a start-before-end took priority. The ordering must also stay the same: the RelativeToOther block has to run after the RelativeToToday blocks, because it reads the time those blocks may just have set. Remaining references to the old enum members elsewhere in the project probably need the same update, and I still need to check that saved parameter files keep mapping to the right values.

A test should cover several cases. A RelativeToToday start with delta 0 and Bars at Int32.MinValue should resolve to roughly now. A RelativeToToday start in bars, with a given OutputGranularityAmount, should move back bars times that amount, and an amount of 0 or less should count as 1. The end case should move forward in the same way. A RelativeToOther start should resolve relative to a fixed end, and a RelativeToOther end relative to a fixed start. When both are RelativeToOther, only the start should be recomputed.